The same "close the file and wrap the I/O error in an ApplicationException" helper is copied privately into the MDF writer, the 2D writer and the CSV writer. We want one shared implementation, so a future fix to cleanup or error wrapping reaches every export format at once.

Right now this writer has its own private fail(Exception). It disposes m_writer, ignores any IOException from that dispose, and returns a new ApplicationException that carries the original message and the original exception as the inner exception. The other writer has a copy with the same body. The MDF class has one too, except that it disposes m_file. Each copy depends on an instance field, which is the only reason they are not already one method. The fix is to make the MDF version internal static and pass the disposable in as a parameter. Then this file and the other writer call MDF.fail(m_writer, ex), and MDF passes m_file. I prefer this over a shared base class because the writers don't otherwise share a hierarchy.

Behaviour has to stay the same. The open path still catches both IOException and UnauthorizedAccessException, and a null writer is still tolerated through ?.Dispose. A test should force a write failure and assert three things: an ApplicationException comes out, its InnerException is the original exception, and the writer has been disposed.